The invoice table's text columns are not recognised as string columns. These are the access point ID, invoice number, registration number, partner business name, currency and comment. Code that handles string-typed columns differently therefore treats them like any other column. That can mishandle values such as leading zeros or IDs made only of digits. These six columns should be handled as text everywhere string columns get special treatment.

Each column of this table is a private nested class that implements ITableColumn. The classes for AccessPointId, InvoiceNumber, BussinessRegistrationNumber, BussinessRegistrationName, InvoiceCurrency and Comment implement only that interface today. The project already has an ITableStringColumn interface. It is probably used as a marker, checked with an "is" test or a type filter when building the table, binding parameters or formatting values. Because these classes never declare it, they fall through to the generic path. That is the cause: the values are strings, but nothing in their type says so.

I could add a property such as a type or kind to ITableColumn. But that changes the contract for every column class, and the marker approach already exists. So I only add ITableStringColumn to the declarations of these six classes and leave their bodies alone. The classes between them, which probably hold dates or amounts, must stay unmarked. Marking them would turn numeric or date data into text. I still need to check where ITableStringColumn is consumed, to confirm that marking these columns does not change anything beyond what I want, such as the column definitions of an existing table. A test should list the table's columns and assert that exactly these six are string columns. It should also round-trip a value with leading zeros, such as a registration number or access point ID, to show it comes back unchanged.